Refreshing the device list in the two ListView-building methods goes wrong. On the first refresh the image list behind the status icons is thrown away, so later refreshes fail or show no icons. Each refresh should rebuild the device list and its icons cleanly, however often it runs.

Both methods that rebuild the device view start by calling deviceListView.Clear(), then call Dispose() on imageListView before they set up the "状态" column and the others. Dispose frees the ImageList's handle and resources, but the field still points at the disposed object. The next time either method runs, adding images to it or assigning it to the ListView probably throws ObjectDisposedException, or leaves the status column with no icons. The intent was clearly to reset the icons, not destroy the container.

I'll replace the Dispose call with imageListView.Images.Clear() in both places. That empties the collection and keeps the same ImageList instance alive and still attached. Another option is to dispose it and create a new ImageList each time. That would mean reassigning the ListView's image list property and setting sizes again, which is more work and more places to get wrong. A test should call the refresh several times in a row, and across both methods, then check that no exception is thrown and that the icons show every time.